Switching to a game mode can throw when the loaded machine configuration has no mode mappings at all, or when the mode has no mapping and that missing machine type still flows into the request logic. Such modes should simply keep using the current machine configuration instead of crashing or firing a bogus request.

GetMachineType already returns null when currentMachineInfo is null or the mode is missing from machineMappings. It still dereferences machineMappings without a check, though, so a configuration loaded without mappings throws a null reference on ContainsKey. The null it does return for unmapped modes is then passed to GetMachineInfo. That method assigns it to requestedMachineType, logs it, and calls this.machineTypes.ContainsKey(this.requestedMachineType). That call probably throws on a null key if machineTypes is a Dictionary, and it would otherwise go on to fetch a nonexistent type.

I'll add the missing machineMappings null check in GetMachineType. I'll also return early from GetMachineInfo when machineType is null, before requestedMachineType is overwritten. That keeps the current configuration and leaves any in-flight request's key untouched, which matters because requestedMachineType carries the key across the async callbacks. I'm guarding inside GetMachineInfo rather than at each caller so every path gets the behaviour, and I'm updating the doc comment to say so. Tests should cover three cases: a config with null mappings, a mode absent from the mappings (no exception and no change to the current info), and a pending request whose requestedMachineType stays intact.